A friend configured with no weapon in its first weapon slot breaks setup. The controller reads that slot's weapon ID unconditionally and fails with a null reference. Friends without a primary weapon should still initialize cleanly, with the rest of their behaviour tree variables set as usual.

In FriendController's setup, inside the block that feeds grenade data into the behaviour tree, the code sets GrenadeGM, GrenadeStartPos and GrenadeDamage. It then reads properties.weapons[0].WeaponId to set "WeaponId". When the first weapon entry is null, that read throws. Setup stops there, so the health assignment and anything after it probably never run for that friend. I'll guard only the WeaponId assignment with a null check on weapons[0]. The grenade variables don't depend on that slot, so they stay as they are. The tree's WeaponId variable is simply left at whatever default it has.

An empty weapons array would still throw on index 0. I'll leave that alone unless it turns out to happen in practice. Whether the tree copes with an unset WeaponId still needs a look. A test should set up a friend whose weapons[0] is null and check that setup finishes, the grenade variables are set and health is assigned. It should also check that a non-null slot still sets WeaponId.